The shackle and key item code is cluttered with explicit casts like ((ITreeAttribute)byEntity.Attributes) every time it reads or writes the remembered target id. The attribute tree already exposes SetLong and GetLong, so these casts add nothing. They make the interact start, step and stop handlers harder to read and review. I want those reads and writes written plainly, with identical behaviour: the same key, the same stored entity id, the same early cancel when aim drifts, and the same lookup at the end. This is part of a broader readability cleanup across the mod.

Today both the shackles item and the key item store the player they are acting on under TargetKey in the holder's entity attributes when the interaction starts. They read that id back on every step to check that entitySel still points at the same entity. At stop, on the server, they look it up again with GetEntityById. Every one of those accesses goes through ((ITreeAttribute)byEntity.Attributes). It appears in the shackles' start, step and stop, and in the key's start, step and stop.

The cast does nothing useful. Probably byEntity.Attributes is already typed as a tree attribute with SetLong and GetLong available, so the explicit conversion is just noise. It turns a short condition like "entity id differs from the stored id" into a bracket-heavy expression that is easy to misread. This matters most in the step handlers, where the comparison decides whether the use ends early. I'll still confirm that the property's static type exposes SetLong(string, long) and GetLong(string, long) directly. If it does not, the build will say so at once.

The fix is to drop the cast at all six sites and call the methods on byEntity.Attributes directly. I'm not adding a helper such as a GetTarget/SetTarget pair. With two items and three handlers each, that would spread one line into an extra layer. The stored key and the default of 0 are already visible right at each call. I'm also not changing where the id lives or switching to WatchedAttributes. The start/step/stop split already covers both sides: the step check runs on both client and server, the ring overlay runs only on the client, and the stop handler on the client just resets LHCore.LHOverlay.Hold and returns. Moving the data would be a behaviour change, which this task is not.

Edge cases stay as they are. The default 0 still means "nothing remembered", so a step with no stored target still fails the comparison and ends the use. A target that has left the world still makes GetEntityById return null, the "as EntityPlayer" test yields null, and PutOn or Unlock is skipped. The 0.05 s tolerance is untouched: PutOnSeconds minus that slack for shackling, and UnlockSeconds minus it for unlocking. The half-second clank logic and the Lang notices for already-shackled and not-helpless targets are also untouched.

Nothing else in this file has to change for this. The same cleanup style is being applied elsewhere in the mod, with redundant casts and unclear names tidied up and the lock id key taken from ItemLHShackles.LockKey rather than a bare string. Each of those is independent of this edit. I'll check that no other site in this file still casts Attributes, so the style stays consistent.

A test should pin down the round trip. After a successful start against a helpless, unshackled player, GetLong(TargetKey, 0) on the holder must equal the target's EntityId. A step with entitySel pointing at a different entity, or at nothing, must return false. A stop on the server with secondsUsed at or above the tolerance threshold, and for the shackles with IsOpen set, must call PutOn or Unlock with the stored target. Below that threshold, or when the stored entity no longer resolves, it must do nothing. If those tests pass both before and after the change, the change is purely cosmetic, which is the intent.